Under Mono the main window misbehaves. Our own window messages seem to collide with numbers the Mono window system uses for itself, so the wrong handling can run. The call we use to queue a message to the window does not exist there. And starting the program overwrites the stored output-panel height and side-panel width with values from the form's initial layout scaling. The program should run under Mono as it does on Windows: our messages are queued and handled only as ours, and saved panel sizes survive a restart.

Today the `CustomMessages` enum sits just above WM_USER, at 0x401 to 0x403. Under Mono the window system's own messages use 0x401 to 0x405, so `WndProc` cannot tell ours from theirs. Moving them just above WM_APP, to 0x8001 to 0x8003, stays in the range meant for application messages. I will update the enum comment to record why. The `PostMessage(CustomMessages)` helper calls user32's `PostMessage` with `m_HWnd`, the handle cached in `OnShown`, so the verification callback can post from any thread. That import is not there under Mono.

I still want the message only queued, handled later on the UI thread, and dispatched through `WndProc` so the handling stays in one place. `BeginInvoke` gives exactly that: it may be called from any thread and returns at once. Inside it I build a `Message` with `Message.Create` from `m_HWnd`, the message number and zero parameters, then pass it to `WndProc`. Calling the handling code directly would lose the queuing, and `Invoke` would block the calling thread. `BeginInvoke` needs the window handle to exist. Posting only happens after `OnShown`, but I should check that no caller runs earlier.

The resize handlers are the other problem. The form fires them while it scales its layout to the font in `InitializeComponent`. `OutputPanelResize` stores the height unconditionally. `SidePanelResize` stores the width whenever it differs from the setting. Both therefore write scaled values before the saved sizes are applied. I will make both return early until `m_SizeAndLocationInitialised` is set. I need to confirm that flag is set only after the stored sizes are applied. A test should start the form twice on the same settings folder and check the stored panel sizes are unchanged. Another should check that a posted custom message still reaches `WndProc`.